Merging BCC recipients from a GroupWise copy into a cached mail loses addresses. A name with a comma in it, such as "Cole, Cat", is split into broken pieces. An address like cat@example.com counts as already present when a different address, zcat@example.com, contains it. Separately, a message retriever that has been cleaned up after one mailbox cannot load the next one. Both problems drop mail data during migration. The wanted outcome is that every BCC recipient survives intact and that one retriever can process mailboxes in sequence.

The merge path splits the BCC text on every comma and semicolon, so a quoted display name like "Cole, Cat" falls into two bogus entries. The duplicate check then escapes the converted SMTP address and matches it anywhere in the existing header, ignoring case. That makes cat@example.com look present whenever zcat@example.com is already there. I want the split to ignore separators inside double quotes. I also want the presence check to match only a whole address inside angle brackets, which is how createRcptLine writes them. For the written line to parse back as a list, createRcptLine has to quote a display name that contains a separator. GwAddress then has to strip those quotes, so the name comes back without them.

In MessageRetriever, cleanup nulls mySortedMessages and myTrashMessages. The old comment says initGwApp recreates them. When the session already exists, nothing makes them again, so a second loadMessagesFromUser has no lists to fill. Making the lists only inside initGwApp would tie them to session creation. Instead I recreate them once a session is ready, just before loading, if they are null.

The existing merge test only covers a simple "Cat Cole" name, so I'll extend it. The cached mail already holds Zed <zcat@example.com>, and the copy adds "Cole, Cat" <cat>. The header must read exactly as the two addresses joined by a comma, and InternetAddressList must parse it as 2 entries, with X-Gwa-To unchanged. A new test loads ann, calls cleanup, then loads bob, who has an extra trash item. It asserts there are more messages, that the next one has MessageID "report", and that the trash holds a single entry.